The "custom" high-bit markers for resource keys are written as bare magic numbers in many places: 0x80000000, 0x8000_0000, 0x8000000000000000UL, 1ul << 63. They should come from one shared definition, so that clone and batch code keep marking and testing custom keys consistently and none of them drift apart.

In AllGenderCASBatchFix the opposite-gender copy gets its instance from FNV.Hash64 of the source instance with "_opposite", and the top bit is forced with 1ul << 63. Elsewhere the same 64-bit marker appears as 0x8000000000000000 or 0x8000000000000000UL. The 32-bit group marker appears as 0x80000000, as 0x8000_0000, and as an unchecked cast of int.MinValue. They are all the same idea, the top bit meaning "ours, not the game's", but nothing ties the copies together. The IsStandalone, IsExtraSwatchPack and IsOverride checks depend on exactly that group bit.

I'm putting the two values, InstanceHighBit and GroupHighBit, on CloneEngine in SolneNia.Core and referring to them everywhere, adding the using where it is missing. A plain per-file constant would keep the duplication. The values must not change: the same source instance still has to produce the same key. A test should confirm that InstanceHighBit equals 1ul << 63 and GroupHighBit equals 0x80000000. The int.MinValue cast in the CAS view model is still left over and needs a look.